When a grade entry contains "(" but is not in the form "Name(min~max)", for example with no "~" or no closing ")" after it, parsing throws and the whole list fails to load. Such entries should keep their name and leave the min/max range empty.

Right now any entry in arrSP that contains '(' gets its DJMC from the text before the parenthesis. D1Min and D1Max are then cut with Substring, using lengths from the positions of '~' and ')'. If '~' is missing, IndexOf returns -1 and the length goes negative. The same happens if '~' comes before '(', or if ')' is missing or comes before '~'. Substring then throws. The MIREVEX screen has the same parsing and needs the same fix, so the two behave alike.

I'll keep the DJMC assignment where it is and guard only the two range assignments. The guard requires '~' to come after '(' and ')' to come after '~'. I'm not rejecting the entry or switching to a regex, because the name is still usable and the rest of the code expects this column layout. Tests should check that "优(8~10)" still gives 8 and 10. They should also check that "优(8", "优(8~" and "优)8~(" give the name with empty range columns and do not throw.